The pane settings page changes the graph even when the user changes nothing. Loading a pane into the page writes its values straight back into the graph. For example, opening the properties window on one chart can change the shared global pane border colour. Pressing Save without editing anything can also resize the panes when the selected pane has a non-zero border InflateFactor, because its height is treated as edited. Loading a pane, or saving it unchanged, should leave every pane and the global pane properties as they were.

SetGraphPane fills the page's controls (nudHeight, the border and background colour pickers and so on) from the selected pane. While mAutoUpdate is on, those controls' change events probably push values back into the graph right away. That means loading is not passive. When there is no pane to load, the border picker is set to Color.Empty and the background to White. This probably ends up written into ZedGraphControl.GlobalPaneProperties, which is how opening the properties window on an unrelated control changes the global border colour. The fix is to save mAutoUpdate at the start of SetGraphPane, set it to false while the controls are filled, and restore the saved value at the end rather than forcing it to true. A caller that had auto-update off keeps it off.

The Save handler has a second problem. It compares nudHeight.Value with Rect.Height, but the height shown in the box includes the border inflation scaled by CalcScaleFactor on both top and bottom. When InflateFactor is non-zero the two never match. The handler then decides the height changed, spreads a false difference across the other panes and restacks them all. I could change SetGraphPane to show the bare Rect.Height, but the value the user sees is the pane's outer height, and I'd rather keep that. Instead the save path computes the same inflate value and uses it in three places. It adds 2 * inflate to Rect.Height for the comparison and for vHeightDifference. It subtracts 2 * inflate again when building the selected pane's new rect, so the rect stays the inner height that ReSize expects.

Some edge cases need care. With one pane the difference is not divided, and only the selected pane is resized. With several panes the difference is split among the other count − 1 panes, as it is today. An InflateFactor of zero has to behave exactly as now. The float-to-decimal conversion still goes through ToString and Parse. That matches the existing code, but it needs to give the same string on both sides so an unchanged value compares equal.

A test should open a chart, select a pane, and call ShowPropertiesWindow on a second control. It should check that GlobalPaneProperties.Border.Color has not changed. It should then set the pane's Border.InflateFactor to 2, press btnSave on a fresh frmPaneSettings with nothing edited, and check that Rect.Height is the same as before.